Replaying a level and finishing with fewer coins lowers the star tier saved for that level. The level menu should keep showing the best tier ever earned, so a weaker replay never takes stars away from progress the player already made.

Every frame, Update writes a tier bracket to PlayerPrefs under the `{sceneName}_ManyScore` key. It writes 10 for any score above 0, then 20 for 20 or more, and the checks run in rising order. Nothing compares against what is already stored, so the tier tracks only the current run. A replay that ends at 25 coins overwrites an earlier 40 with a lower bracket.

The simplest fix keeps the ascending chain and guards each write so it happens only when the stored value is below that tier. PlayerPrefs.GetInt returns 0 for a missing key, so a first play still climbs 10, then 20, within one frame. A score of 0 still writes nothing. The 40 branch further down probably needs the same guard; I still need to check it. Every ChekLevels variant has this copy of the logic and needs the same change, along with its comments. A test should win a level with 150 coins, replay it winning with 90, and expect the key to stay 40 for each chapter letter.